The script-alignment status in the main view no longer matches the vocabulary the rest of the app now uses. The alignment states are now off-script, recovering, matched and probable. The translation routes are now warn-only and live-with-script-context. The credential helpers handed to the script's contextual providers have also been renamed. As a result, this part of the view model is out of step and will not build. It needs to follow the new names while keeping the same behaviour: the same Vietnamese status texts, the same rules for when the segment position is shown, and the same token and credential wiring for script providers.

This part of MainViewModel builds the script status line. It finds the current segment's index in currentScript.Segments and appends " · Đoạn n/total" only when ShowScriptPosition is on, the index is non-negative, and the alignment is not divergent. A switch then picks the text. Divergent with the Suppressed route gives the warn-only message and plain Divergent gives the "translating live speech" message. Recovered gives "back on script". Aligned or Matching with the Realtime route gives the "using script context" message. Aligned alone gives "following script", and everything else gives the matching message. The contextual provider factory receives GetToken and RefreshRouteToken as its token and refresh delegates.

The alignment and route enums, and probably the session state enums that sibling partials are moving to at the same time, now use names that say what each state means. So I map each old name to its new one: Divergent to OffScript, Recovered to Recovering, Aligned to Matched, Matching to Probable, Suppressed to WarnOnly, and Realtime to LiveWithScriptContext. I also switch the delegates to TokenAsync and ResolveCurrentOpenAiCredentialAsync, which I still need to confirm exist with matching signatures. I rename rather than add aliases or shims, because a second set of names would keep both vocabularies alive.

The arm order and the guard must stay exactly as they are. The WarnOnly guard has to come before the plain OffScript arm. The `when` on the Matched-or-Probable arm covers both patterns, so Matched without the live route still falls through to "Đang theo kịch bản", while Probable without it goes to the default text. The position rule must still hide the segment number only for OffScript, so Recovering still shows it. A test should map every state and route pair to its exact string and check that the position suffix appears or is hidden as expected, including when the segment is not found.